Some tests in this suite check more than they need to. The secure-container test first moves a scrap item into the secure container and back to the stash, and asserts where it ends up, before it gets to its real subject: the 2x2 capacity. The shipped-config test pins the starter map's raid room name and the spear's height, so any content tweak breaks it. The Dispose summary is also wordy. The goal is tests that only fail when the behaviour they are about breaks.

Right now the secure-container test calls TryMoveBaseStoredItem twice on Scrap, once into Box.SecureContainer and once back into Box.Stash, and then asserts via InGrid that Scrap sits in the stash and not in the container. Only after that does it reach what its comment describes: four small items fit in the 2x2 container and a fifth does not, and the panels show the container under their own names for it. The round trip is a separate concern inside this test. I am dropping those three assertions and keeping the capacity and naming checks. I should probably check whether another test already covers moving an item between the stash and the container, so the round trip is not left untested.

The shipped-config test loads the bundle from ShippedRelativePath and checks that TryCreateConfig succeeds. It then asserts that the map's RaidRoomName is "ExtractionRaidRoom" and that starter-relief-spear has Height 3. Those values are content, not adapter behaviour, so a designer changing them would break a parsing test. I am folding the two lookups into one assertion that only requires starter-map and starter-relief-spear to resolve. The negative case stays as it is: "{\"maps\": []}" must fail, leaving config null and issue set.

The Dispose summary still needs to say why the quest adapter is released. A boot empties the hub but not the adapter's flag. I am keeping that reason in two lines instead of four. Dispose's behaviour does not change.